ICS volumes don't round-trip reliably. Loading fails when the data sits in a `.ids` file instead of `.raw`, and the voxel values read into the byte slices come out wrong. Compressed exports label their compression with a value that ICS readers don't expect. Loading and saving ICS data should work with other tools.

The ICS loader always builds its data path as `fileName + ".raw"` and opens it directly. A volume whose data file follows the usual `.ids` naming therefore fails to open. I'll keep `.raw` as the first choice so existing data still loads, and fall back to `.ids` only when the `.raw` file doesn't exist. If neither exists, opening still fails as it does now.

The loop filling `sliceData8` uses `br.ReadChar()`. That decodes characters rather than raw bytes, so it doesn't map one-to-one onto voxel bytes. I'm switching it to `ReadUInt16()`, which consumes two bytes per voxel and keeps the low byte. I still need to confirm against the branch conditions and the data layout that this voxel width is what this path actually receives.

The writer emits `compressed` as the compression value. The standard value is `gzip`, and the other header writer gets the same fix. A test should check three things: loading from a `.ids`-only file, exact voxel values after loading, and that a compressed export's header says `gzip`.